The scene-transition coroutines in mainScript move the camera by first storing the target height in a throwaway local, cameraYBefore, and then copying it into the position vector. The name suggests a "before" value, but it is really the destination, so a reader cannot tell at a glance where each transition lands (2400, 3600, 1200, -2400). This is part of a wider cleanup of mainScript toward plain, readable C#. After the cleanup, each transition should state its camera height directly. Scene numbers, camera heights, waits and flags must stay exactly as they are.

Each of these coroutines ends a transition the same way. It sets currentScene, declares an int named cameraYBefore holding the target height, reads Camera.main.transform.localPosition into a Vector3, assigns cameraYBefore to its y, and writes the vector back. The values are 2400 for scene 2, 3600 for scene 3, 1200 for scene 1, and -2400 for scene 6 in canButton25CO. The local is never read again. Its name is also misleading, since it holds the height the camera moves to, not the one it had before.

The extra local adds nothing and hides the one fact that matters: which height goes with which scene. The same cleanup is underway elsewhere in mainScript. In ToPlayScene, the chained assignments through assignedSpaY and assignedMenuPosition are being reduced to a direct y assignment and a direct write back. The unused touchPoint in the touch handler and the RuntimeServices.op_Addition string concatenation are also being simplified. I want these transitions to read the same way as ToPlayScene.

I considered two other options. One is to give the local a better name, such as targetY. The other is to add shared named constants per scene, or a helper like SetCameraY(float). Renaming still leaves a one-use variable. A helper would be a reasonable later refactor, but it would change the structure of many coroutines and add a new name. This pass only strips noise without changing behaviour, so I am writing the literal straight into cameraPosition.y. It matches what ToPlayScene is getting and keeps each step easy to check.

On behaviour: the int-to-float conversion happens either way, and every value is a small exact integer, so the float stored is identical. The read-modify-write of localPosition stays as it is, so x and z keep their current values. The order around currentScene, the WaitForSeconds calls and the later steps is unchanged. This includes the pause1 handling and the repositioning of the jessica object in canButton25CO. Each coroutine declares cameraYBefore once inside its own method. Removing it cannot clash with or shadow anything, as long as I also remove its single use, which I am doing.

There is no logic to test beyond the existing behaviour. If anything checks this, it should confirm that after each transition the main camera's localPosition.y is 2400, 3600, 1200 or -2400 as before, with x and z unchanged, and that currentScene matches. A quick manual pass through spa, maquiagem, roupa and the mode menu should show the camera landing in the same places.